On this search-criteria page, the horizontal container that holds the consideration amount label and its entry is named ConsiderationAmount. That reads like a value rather than a layout, and it sits very close to ConsiderationAmountEntry and considerationAmountLabel. The other private layout fields use a lower-camel-case name ending in "Layout", such as considerationAmountEntryLayout and propertyTypeLayout, so this one breaks the pattern and makes the deed toggle code harder to follow. Please rename it to match its siblings. Behaviour must stay exactly the same: the section stays hidden until the deed-required switch is on.

The page declares ConsiderationAmount as a private StackLayout. It is created horizontal with IsVisible false and holds considerationAmountLabel and considerationAmountEntryLayout. It is added to innerSecondSearchCriteriaStack between DeedRequiredToggle and loanTypeLayout. In the handler that checks DeedRequiredSwitch.IsToggled, it is shown or hidden together with the label and the entry layout. The name is the only problem. Most of its sibling fields are lower-camel-case with a "Layout" suffix (deedSwitchLayout, considerationAmountEntryLayout, propertyTypeLayout). This one is Pascal-case with no suffix, so it looks like an amount or a public member instead of a container.

I'll rename it to considerationAmountLayout, which fits the convention and the entry layout it contains. I'm not going to merge it with considerationAmountEntryLayout or restructure the visibility logic, even though setting IsVisible on the parent and both children is redundant. Any behaviour change there goes beyond a naming cleanup and could affect layout when the switch toggles. DeedRequiredToggle is also Pascal-case without the suffix, but it lies outside the scope of this task. The field is private, so the rename stays within this class. I have to update every reference: the declaration, the construction, the two Children.Add calls, the add into innerSecondSearchCriteriaStack, and both branches of the toggle handler. I should also search the class for any other reference, such as a reset or clear method, so nothing is left pointing at the old name. The compiler will report any I miss.

Nothing observable should change. The container still starts hidden and still sits in the same position in the stack. It still appears when DeedRequiredSwitch is on and disappears when it is off. A UI or page test, if one exists, should confirm that toggling the deed switch shows and hides the consideration amount label and entry just as before. It should also check that the section is hidden on first load.